The lamp command service has misspelled identifiers. The 2001 search command is built into a local named `cmdBadcastObj`, and `CmdLampServerConfig` takes a parameter `aipServerPort`, with the same spelling in its XML doc tag. Anyone reading the code, or seeing the parameter in IntelliSense, has to work out that these mean "broadcast" and "API server port". The same misspellings appear in the sibling broadcast-terminal service. The wanted outcome is correct, consistent names across these services, with no change to the commands that are built or sent.

In this service, the search path creates a `CmdBcJobject` for command 2001 with the default SIP account and an empty MAC. It stores it in `cmdBadcastObj`, serializes it with `JObject.FromObject`, and sends the result to the configured broadcast address. `CmdLampServerConfig` takes `aipServerPort` and writes it into the "api_server_port" field of the 2003 payload. "Badcast" is clearly a typo for "broadcast", and "aip" is clearly a typo for "api", since the neighbouring parameter is `apiServerIp` and the JSON key is "api_server_port".

I will rename the local to `cmdBroadcastObj` and the parameter to `apiServerPort`. That includes the `<param>` doc tag, so the documentation keeps matching the signature. The local is only used on the next line, so the rename stays inside the method. The JSON keys, the command numbers and the values placed in the payload all stay exactly the same. The broadcast service has the same mistakes: two `cmdBadcastObj` locals in the 2001 and 2002 paths, and `aipServerPort` in `CmdBroadcastServerConfig` and in a comment there. I will fix those in the same pass so the two services read alike.

The one possible trap is callers that pass the port as a named argument, `aipServerPort:`. That would stop compiling, so I need to search the project for such calls. Positional callers are unaffected. No behavioural test is really needed. If there is a test for the 2003 payload, it should confirm that "api_server_port" still holds the port passed in and that the serialized command text is unchanged.